The expenses grid's summary box does not count a payment in the payments (P) row. An expense whose document type has the "Pagos" option ticked (TDINCPAGO) should have its eligible amount added to that row. Today such expenses are missing from the payments total, so the summary understates what has been paid on the operation.

The summary panel in frmGastosGrid shows totals by row, and the payments row is read from lblEleg_3. Expenses are linked to a document type in TDOCCONT through GATIPODOC. That type carries a TDINCPAGO flag, which marks the document as a payment. The summary query probably does not look at this flag, so an expense booked on such a type never reaches the payments row. The fix is for the code that builds the summary to join on the document type and add GAIMPELEG to the P row whenever TDINCPAGO is true. I still need to check how the other rows are filtered by ESTADO and GABAJA, so the payment row follows the same rules, and whether that SQL lives in the grid or in a shared data class.

To pin this down I am adding a test in the style of the J20 tests. It creates a document type with TDINCPAGO set to TRUE, then inserts an active expense on the test project with GAIMPELEG of 1000 and GABAJA of 0. It opens the grid and asserts that lblEleg_3's ValorEx is at least 1000. I use "at least" because other data in the shared test database may already be in that row. The test runs under SinMensajes so that no dialog blocks it.